The 3D view control no longer builds against the current BeaverDll. It and its pick commands still use display-mode, mouse-cursor, key and pick-type names that the library's enums no longer have, such as DM_WIREFRAME_AND_TEXTURES, CLICK_POINTN, KEY_SHIFT, eMouseNotPickable and ePickPoint. Two host forms also set the display mode with names that do not exist. Everything should compile against the enums as they are now and keep its behaviour: the same menu checks, depth and sRGB handling, cursors per mode, and a working two-point measuring tool.

Right now the control refers to eDisplayModes.DM_TEXTURED, DM_TEXTURED_EDGES, DM_WIREFRAME, DM_WIREFRAME_AND_TEXTURES and DM_TRANSPARENT. It refers to CursorStyles.eMouseTyp members like CLICK_POINT, CLICK_POINTN, ROTATE_POINT(N), MOVE_POINT(N), ZOOM_POINT(N) and DEFAULT_POINT, and to eKeyTyp.KEY_SHIFT and KEY_NULL. CursorStyles in BeaverDll.Common declares eMouseTyp as Null, Pick, Move, Rotation, Zoom, Selected, SelectedEdge, Move2DBackgroundPaper, PickNem, MoveNem, RotationNem, ZoomNem, SelectNem, SelectEdgeNem and MultySelect, and eKeyTyp as Null, ShiftKey and ContolKey. So none of those references resolve. The cause is a naming mismatch, not a logic fault, and the fix is to map each old name onto the member that means the same thing.

The mapping is mostly clear. The display modes become texture, texture_and_edges, wireframe, wireframe_and_texture and texture_and_edges_transparent, with "transparent" going to the last one. The cursor types that end in N are the variants used when IsCalledFromDormebex is set, and they go to the Nem members. The plain ones go to Pick, Move, Rotation and Zoom. DEFAULT_POINT goes to Null, and the Shift check in OnContainerKeyUp uses ShiftKey and Null. I also need a Vector3 alias to SharpDX.Vector3, probably because another imported namespace brings in a Vector3 of its own and the bare name is ambiguous. The commands that set ePickTypes.ePickPoint move to ePickTypes.all. MaterialDlg and TimberConnectionSystem set displayMode to texture and wireframe.

I could add the old names back to the library enums as aliases, and that would compile with less churn. I would rather not keep two vocabularies for the same values, because every switch like the one in checkDisplayMode would then invite duplicate-case mistakes. So the callers follow the library. The one exception is eMouseErrorPickable: no current member carries that meaning and one command compares against it, so it gets added to eMouseTyp.

The delicate part is eMouseNotPickable. The measuring commands use it as a signal: the base hover sets it on a miss, and the click handlers test the cursor type against it to decide whether to go on. It maps to Null. But Null is also what OnContainerMouseDown and OnContainerMouseUp set as the default cursor, so one value now carries two meanings. I need to check that a click can still tell "hover missed" apart from "mouse just released" in each command's sequence. If it cannot, the measuring flow will stop or carry on at the wrong time.

The render state logic stays as it is, only with the new name. ZEnable is off exactly in wireframe_and_texture mode. SrgbTexture is set to 1 minus the ZEnable value read back, in both SetRenderStates and SetDisplayMode, and those two have to stay in step. The menu handlers still set the mode, call SetDisplayMode, rebuild the solids from the model cache and render.

Tests should drive the real mouse order on the control (down, click, up) with a command whose hover result is injected, since the pick itself needs a device. For two points (1,1,0) and (4,5,0), the dialog should show dx 300, dy 400 and len 500 in centimetres, the heading rounded from atan2(4,3) in degrees, and pitch 0. Both points should stay in runningCollection. A vertical segment from (2,3,1) to (2,3,0) should give len 100, heading 0 and pitch -90. A right click should close the dialog and end the measuring. Together these show that the Null-based miss signal still lets clicks through.